Validation of Obbenix payment messages rejects values the spec allows. A debtor's empty creditor IBAN fails, and the clearing number field fails whether it is null or empty, though its description allows both. Valid messages should pass validation and still reject missing values where required.

Each of these properties has a bare [Required]. By default that attribute treats an empty or whitespace-only string as missing, so it rejects empty strings as well as null. The comment on CreditorIban says an empty string must pass for debtors, but it fails today. The comment on the clearing number property tells callers to send an empty string instead of null, but that fails too, so there is no value that lets a message without a clearing number pass. VatNumber in the other message class has the same problem when IsVatRequired is false.

For CreditorIban and VatNumber I keep Required, because null must still be rejected, and set AllowEmptyStrings = true. For the clearing number the description says NULL or empty, so I drop Required altogether and rewrite its comment to match. One side effect is that whitespace-only strings now pass on the fields that still have Required. Other Obbenix message types probably use the same pattern and still need a look. Tests should check that an empty IBAN and an empty VatNumber pass, that null fails for both, and that both null and empty pass for the clearing number.